Updating a toolbar button binder, or the general control binder, can deadlock when a worker thread and the UI thread update at the same time. The UI thread ends up waiting on a worker that is waiting for the UI thread. Updates from any thread should finish without hanging the application.

Right now every update takes _updateSync for its whole body. That includes the synchronous CreateControl call made through Invoke when the caller is off the UI thread. Suppose a worker holds the lock and is blocked in Invoke, waiting for the owning thread to pump messages. If the owning thread then starts its own update, it blocks on the same lock, and neither side can move.

The lock exists so that two marshalled threads do not race to create the handle. The owning thread does not go through Invoke, so it does not need that protection. My fix is to take the shared lock only when InvokeRequired is true, and to lock a throwaway object otherwise, which leaves the block's structure as it is. I could release the lock before Invoke or switch to BeginInvoke instead, but either would bring back the creation race.

For the toolbar button, InvokeRequired has to be read from ctrl.Parent. When there is no parent, I treat the update as running on the owning thread.

The general control binder needs the same change, and both doc comments should say the lock now covers only marshalled updates. A test should run a worker update that is stuck in Invoke while the UI thread starts its own update, and assert that both finish.